When a detected face box extends past the edge of a video frame, the blur helper throws and the whole region comes back unblurred. This leaves faces at the frame border visible in redacted output. The part of the box inside the frame should still be blurred.

Right now BlurConverter builds a Mat over frame using boxes directly. Any rectangle that reaches past the frame bounds makes that constructor throw. The catch logs the message and returns the frame untouched. A face partly cut off by the edge therefore gets no blur at all. The fix is to intersect boxes with the frame rectangle, Rect(0, 0, frame.Width, frame.Height), before anything else. That way the view and the SubMat only cover valid pixels. I prefer this over dropping edge boxes or widening the catch, because the visible part of the face still needs redacting. A box wholly outside the frame intersects to an empty rect. That should still fail and return the frame unchanged, and I will update the comment to say so. While in here I will also dispose subImg next to mask.

The existing test expects a partly out-of-frame box to leave the frame as it was, and that expectation has to flip. Using Rect(140, 100, 50, 40), the test should check that pixels inside the in-frame overlap changed and that everything outside that overlap did not. A separate case should check that a box wholly outside, such as Rect(200, 150, 50, 40), leaves the frame unchanged.